The Uplay provider misses a game whose "root:" entry directly follows another entry that is never closed by "installer:". Such a configuration should still yield that game, and a failed status lookup should report an unknown status.

Today the reading loop pulls a fresh line on every pass with sr.ReadLine(). When a new "root:" turns up while a previous entry is still open, the code probably drops the unfinished game and flags resetGame, but by then the "root:" line has already been used up. The next pass reads past it, so the following game's start is lost. Rather than adding a second lookahead buffer, I let the loop condition skip the read while resetGame is set, so the same line goes through stage one again as the start of a new game. Because line may now be tested before any read, it has to be initialised to null. The edge case is looping forever: resetGame must be cleared once the line is reprocessed, which I still need to check.

Separately, the catch around the status lookup returns false without setting status. I set it to AppStatus.UNKNOWN there so callers see a defined value. A test should give a configuration with an unclosed "root:" entry followed by a full "root:" for Space Miner, and expect exactly that one game with its title, launch path, thumbnail and Installed status.